When a dialog has just closed, the "one moment" splash can end up badly placed, or the code can fail outright, because nothing counts as the active window at that moment. This happens most easily where no window manager is running. Also, switching a unit into bootloader mode can pick the wrong USB device index. The splash should always center on the main window, and the bootloader switch should target the bootloader device.

Right now the splash is placed using Form.ActiveForm's Location, Width and Height. That property can be null just after a dialog closes, and it can be some other form than the main one. When it is null, this throws a NullReferenceException. Otherwise the splash centers over whichever window happens to be active. The handler runs in the main form, so I center on this instead. That is always defined and matches the intent. The other form that uses the same splash centering gets the same fix. The test harness then no longer needs to fake the active window through X11.

In the bootloader path, SelectedUSBDevice is set to USBDevicesAttached. That count is left over from the earlier scan, and it probably does not include the bootloader device, which enumerates with its own VID/PID. I assign USBDevicesAttached from Hid.GetNumHidDevices(0x10C4, 0x344B) and use that same value for the selection. This keeps the comment's "last enumerated device" assumption tied to the bootloader scan. The same line changes in another form. A test should check two things: the splash centers on the main form even when no form is active, and report 03 goes to the index that scan returns.